Merged skinned meshes come out wrong when the target object, or the object that receives the combined mesh, is not at the world origin with identity rotation and scale. The merged mesh is offset or distorted against its bones, so characters deform incorrectly. The per-material merge path also seems to lose bone weights after combining. Merging should give a skinned mesh that lines up with the original renderers and skins correctly wherever the target object sits in the scene.

Right now each CombineInstance uses smRenderer.transform.localToWorldMatrix on its own. That bakes vertices into world space, but the combined renderer is then parented under targetObject (or lives on combined), and its vertices are read in that object's local space. So any non-identity transform on the parent is applied twice. The bindposes have a matching mistake. They are built as bone.worldToLocalMatrix times the parent's worldToLocalMatrix. A bindpose has to map mesh-local space into bone space, so the right-hand factor should be the parent's localToWorldMatrix. The current form only works when that matrix is identity.

The fix is to put the vertices into the parent's local space. I left-multiply each instance transform by targetObject.transform.worldToLocalMatrix, or by combined.transform.worldToLocalMatrix in the second merge path. Each bindpose becomes bones[i].worldToLocalMatrix times the parent's localToWorldMatrix. I could instead keep world-space vertices and move the parent to the origin, but that would change the user's scene hierarchy, so I won't do that. The second path builds its bindposes from `transform` where the matching instance transforms use combined. I'll use combined in both places so they stay consistent.

In the per-material path, CombineMeshes is probably not keeping usable bone weights for the shared bone list. MatGroupData already collects BoneWeights, so I assign them to mesh.boneWeights after combining and before setting bindposes. A test should merge under a parent that is translated, rotated and scaled, then check that the baked vertex positions match the originals. It should also check that the boneWeights count equals the vertex count.